Engine code calls vector normalization and scalar min/max in method-call form, for example `v.Normalization()` on a `Real3`, but the math helpers only accept static-call form, so those call sites do not build. Both call styles should work, and existing static calls should be unaffected.

Today the math helpers `Max(double, double)`, `Min(double, double)` and `Normalization(Real3)` are plain static methods. The engine's normal-property coercion writes `v.Normalization()`, and that form only binds if the method is an extension. Adding `this` to the first parameter of those three makes instance-style calls resolve. Static calls such as `Function.Normalization(...)`, used by the new `Straight.GetTangent` and `MeshBuilder.CreateLine`, keep compiling. This requires the containing class to be a static, non-generic, top-level class, and I still need to check that it is. The bodies stay as they are, so Max's NaN propagation and Min's delegation to `System.Math.Min` are untouched.

I am not extending `IsApproxZero` or `Clamp`. The engine call sites for those go back to explicit `Function.IsApproxZero(v, 1.0e-6)` and `Function.Clamp(x, 0.0, 10.0)`, which keeps the extension surface on `double` small. The `Normalization` overload just above, for a different vector type, also stays static.

Tests should pin down that `v.Normalization()` matches `Function.Normalization(v)`, that a vector within 1e-6 of zero is coerced to `Real3.PositiveX1`, and that a thickness of 15 is stored as 10.